In the recompiled ARM9 functions, the epilogues that return through a value popped from the stack set the CPSR Thumb bit from R14. It should come from the popped return address. Otherwise the CPU state can disagree with where execution actually resumes, so ARM or Thumb code gets mis-executed after a return.

Each of these epilogues pops the return value from the stack into a local such as poppedReturn or poppedReturn2. It then calls Recomp.IndirectJump with that value and Recomp.TailJump, and afterwards writes CPSR bit 5 as bit 0 of ctx.R14. A pop into PC selects interworking state from the loaded value, not from the link register. R14 can hold something unrelated by this point: the caller's link, or whatever the body left there. So when the two low bits differ, the Thumb flag ends up wrong.

The fix is to use the popped local in the WriteCPSR expression in both return paths here, and to update the comment to say "return address". The same pattern appears across many generated functions with different local names, and they all need the same edit. Where the popped value is declared inside a loop, the declaration has to move out so it is still in scope at the final write. A test should return through a popped Thumb address while R14 holds an ARM address, and check that CPSR bit 5 ends up set. It should also check the reverse case.